Several local names in the list-view utility code say little about what they hold. In the view class they are `savedIntValues_ColWidths`, `node2`, `val2` and `width2`. In related helpers they are `g`, `obj` and `temp`. Readers of the column-width persistence, the stale-node reset in item drawing and the numeric alignment logic have to trace each use to work out its meaning. I want these renamed to names that describe their contents, with no change in behaviour. The goal is to make the code easier to review and maintain.

The list-view class keeps three persisted settings: the sort column, a map of column widths and a map of column order. The width map is the odd one out. It is called `savedIntValues_ColWidths`, while its sibling is `savedOrderMap`. It is read in `CreateColumn`, where `Init` returns either the saved width or the given default, and written in `OnColumnResize`. Renaming it to `savedColWidthsMap` makes it follow the same pattern as `savedOrderMap`. The registry key suffix "_ColWidths" stays exactly as it is, so widths users have already saved keep loading.

In `DrawItem`, the cast of `node` to `DisplayNodeX` is held in `node2`. That name hides the fact that it is the same node, only typed. I'll call it `nodeX`. Further down, the numeric-alignment block computes a left offset for text that starts with a digit or '-'. It cuts the value at the first '.' and measures the cut-off part, then shifts the rectangle right by the difference from the width of "-0.123456789", but only when the cut-off part is no wider than that. The names `val2` and `width2` don't say that this is the truncated integer part. `truncated` and `truncatedWidth` do. The comparison and the arithmetic stay exactly as they are, including the `<=` guard.

I'm keeping this to local variables and one private field. Renaming public members or persisted names would ripple into callers or stored settings, and I want none of that. The same kind of cleanup belongs in the related files. In the combo-box handler, `g` becomes `text`. In the saved-int-map read, `obj` becomes `oVal`. In the LVN_GETDISPINFO text path, `temp` becomes `text`. In each case I have to rename every use, because a name left behind in one spot won't compile. In the display-info path, the size clamp to `cchTextMax` and the copy of `size-1` characters followed by a null terminator must come out unchanged.

Edge cases only matter here in the sense that behaviour must stay identical. There must be no renamed settings key and no change to the `Init` default handling. The null-to-empty-string fallback must stay as it is. Testing is mostly a build plus a regression check. Column widths saved before the rename should restore after it. Resizing a column should still persist. Numeric cells should still right-align their integer part the same way. List-view text that is too long should still be truncated to `cchTextMax-1` characters with a terminator.